When notes searching is switched on in the product list, a search can bring up products from other companies. It can also bring up products that the category or supplier filter should hide, as long as their notes contain the search text. The notes match should only widen the search itself, and the company and other filters should still apply.

Separately, the product import treats a blank tax group cell as a name to look up. A blank cell should leave the product's current tax group as it is.

In the query builder, the search clause is opened and closed in one step as " And ({Description} … or {Code} …)". When View.NotesEnabled is set, " Or {Notes} …" is added after the closing parenthesis. That makes the clause read as CompanyProfile = X And (desc or code) Or notes. By precedence the notes test stands alone, so any product anywhere whose notes match gets listed. The existing comment even says so. The category and supplier filters that are added later are probably caught by the same dangling Or. The fix I want is to leave the group open, add the notes condition inside it when it is enabled, and close the parenthesis after that. I could wrap the whole query in extra parentheses instead, but that is clumsier and would also wrap the filters that follow. Keeping the notes condition in the group also means the non-notes path builds exactly the same text as now.

In the import, `s` falls back to String.Empty when the cell is null. The code then queries vatGroupLookup with that empty string, caches the result, and assigns it. So a blank cell overwrites the product's tax group with whatever an empty-name lookup gives back, or it fails. I'll skip both the lookup and the assignment when s.Length is 0. That matches how the next column already handles an empty value. The cache can then no longer hold an empty key.

A test should create a product in the current company and one in another company, each with the same notes text. It should turn on NotesEnabled, search part of that text, and expect only the local product's code. A second check would cover a blank tax group cell keeping the existing group.